The V8 operation service adapter has to compile in a project that references the V8 plugin API assembly alongside another assembly that declares types in the same IxteMex.Api namespace. Right now every IxteMex.Api.Data.* name in the adapter can resolve to either assembly. The compiler then reports ambiguous or mismatched types, and the explicit IOperationServiceInternal getters no longer line up with the interface. The adapter should bind unambiguously to the V8 contract types so that both assemblies can sit side by side. The getters' runtime behaviour must not change.

This part of OperationServiceInternal implements the list getters of IOperationServiceInternal explicitly. Examples are GetProductTagGroups, GetCompoundItemTemplates, GetCookingPlaceTypes, GetPriceCategories, GetDiscountTypes, GetKitchenOrders, GetRegions, GetPaymentTypes, GetTaxCategories, GetCashRegisterInfos and GetPrintingDeviceInfos. Each one reads the trace level once into a local, reads records from the server store, projects them into the plugin type, traces the count and returns the list. The return types are written as fully qualified IxteMex.Api.Data.Assortment, Orders, Kitchen, ProductStocks, Brd, Payments, Taxes and Device interfaces.

Those names are the problem. Once a second referenced assembly also declares IxteMex.Api, a plain namespace path no longer says which assembly the type comes from. An explicit interface implementation is unforgiving here. Its signature has to match the interface member exactly, so if the return type binds to the wrong assembly, the method simply doesn't implement the member. I need the V8 reference to carry an extern alias. Every type taken from the V8 contract is then reached through that alias rather than through the bare global namespace.

In this file I declare the alias at the top and qualify each getter's return type with it. I also put a using directive for the aliased IxteMex.Api namespace inside the IxteMex.Api.V8 namespace block. That way any short name used in the method bodies also resolves against the V8 contract. I could have added file-level using aliases for each type, as one sibling partial file already does. But these signatures spell out the full namespace, and prefixing the alias keeps them readable and matches how they're written now. The method bodies, the trace handling and the filters stay as they are, so behaviour is unchanged.

The other partial files of the class need the same treatment, or the partial class won't compile as a whole. Their using directives and type aliases for the Data namespaces, Exceptions and Extensions move onto the alias, though one file keeps its IxteMex.Api.Data directive and its Brd, Payments, Taxes and Device aliases on the plain path. Some files keep both the plain and the aliased form of IxteMex.Api.Exceptions or Extensions. That's because the adapter's own helpers, such as DisconnectableMarshalByRefObject or the V8 Data projections, probably still live under the plain namespace. I'll have to check which of those names could clash. A few places refer to server entities as CashServer.Services.Data.X. With the extra using inside the namespace, that relative form is no longer a reliable way to reach Brarovo's types, so I'll spell those out as Brarovo.CashServer.Services.Data. The project reference also has to be given the alias. That lives in the project configuration, and I still need to look at it.

There are edge cases to watch. Any remaining short or partly qualified IxteMex.Api name in the bodies, like the Brd, Payments, Taxes and Device namespace aliases in another partial file, still points at the unaliased path. Each of those needs a look to confirm it resolves to the intended assembly and not to the second one. The interface declaration itself has to refer to the same V8 types, or every explicit implementation will mismatch again.

The main check is a clean build with both assemblies referenced, with no ambiguity errors and no unimplemented-member errors. Beyond that, a test should call each getter through IOperationServiceInternal. It should confirm that the returned items are instances of the V8 contract interfaces, that deleted records are still excluded where they were before, and that the start and end trace lines still appear together when trace is enabled.